The row-import routine in FormVALREREL84 fills the principal, term, income, rate and payment text boxes from each spreadsheet row, and rewrites the payment box whenever a fee column applies. When this routine runs off the UI thread, as it does during background processing, these direct writes to the form's controls are cross-thread calls and can fail or misbehave. Every write to these boxes should land on the form's own thread. The values and formatting must not change, and the sibling forms that use the same row logic need the same treatment.

Right now the routine assigns TboxPrincipal, TboxTerm, TboxIncome, TboxRate and TboxPayment directly through their Text property. It fills them from das(1) through das(5), trimming and stripping "%" from the rate and payment. Outside VALREREL82 it forces TboxRate to "0.00000". In each fee branch (columns Q, U, Y and AC) it overwrites TboxPayment with the face value plus the other proceeds increases minus the accretion fees, formatted as "#,##0.00". Near the end, when sC is not empty, it sets TboxRate from samRecord(1). If the caller is a worker thread, each of these writes touches a control owned by the UI thread, and WinForms does not allow that.

The project already routes control updates through ModInvokeDelegates.ModInvokeChangeProgressBarText(form, control, text). Its name points at progress bars, but the signature takes any control and a string, and the same conversion is happening in FormVALREREL80, FormVALREREL84ELTALIO and FormVALREREL500RetroLoans. I'll reuse it rather than write a new delegate or wrap the whole routine in one Invoke. Pushing the entire import onto the UI thread would defeat the point of running it in the background, and a form-local delegate would copy what the module already does. Passing Me as the form lets the helper marshal against this form's handle.

I'm making this a one-for-one swap. Each argument is the exact expression that was assigned before, including the Trim calls, the Replace("%", ""), the forced "0.00000" inside the bmVALREREL80isVALREREL82 = False branch, and the Format(..., "#,##0.00") in all four fee branches. The conditions stay as they are, so which value ends up in each box must not change. Only how the value gets there changes.

The main thing to check is ordering. The routine reads the boxes back soon after writing them: dnoterate = CDbl(TboxRate.Text) right after the samRecord(1) write, and TboxPayment.Text is read in the Try block after the initial fill. If the helper marshals synchronously, the value is in place before the read. If it posts asynchronously, those reads could see stale text, so I need to confirm how the helper dispatches before I rely on it. The reads stay as direct property gets. Whether reading Text off-thread is acceptable here also still needs a look, though that is outside this change. I also want to know what the helper does when the form's handle doesn't exist yet, for example if the routine runs before the form is shown. It probably falls back to a direct set when no invoke is required.

The same rewrite has to reach every direct Text write in this routine, and also the sibling forms that share the row logic, so all import paths behave the same. Any remaining direct write in these forms would still cross threads, so I'll search each form for other TboxX.Text assignments in code that can run off the UI thread.

A test should run the import for a row from a background thread and check three things: no cross-thread exception is raised, the boxes hold the same strings as before, and dnoterate still comes from the rate just written. It should cover the forced "0.00000" rate outside VALREREL82, a fee row where the payment becomes the formatted face-plus-increases-minus-fees value, and a row where sC is set, so that TboxRate and dnoterate both take samRecord(1). Running the same row on the UI thread should give the same results.